The mission select screen keeps track of which mission is showing in a private field named `temp`. That name says nothing about its job, even though everything on the screen hangs off it: the objective and reward text, whether each arrow shows, the lock and unlock state, and the mission index passed to the flight scene. The helicopter select and control select screens have the same problem. Anyone reading or changing these menus has to work out what `temp` means every time. The field should have a name that plainly says it holds the index of the mission on screen. Behaviour must not change.

Right now `MissionSelectScriptManager` stores a private int `temp`. `Start` sets it to 1. `Next` and `Previous` step it up or down, and every per-mission PlayerPrefs key the screen reads or writes is built from it. Those keys include "Mission{n}Objective", "Mission{n}Reward", the lower-case "mission{n}Locked", and "Level{n}Time". `ButtonPressed` hands it on as "MissionSelected". `Update` also uses it to hide the back arrow at 1 and the forward arrow at 12. In short, it is the 1-based index of the mission currently on screen, and the name `temp` hides that.

Nothing is broken in how the screen behaves. The issue is that a core piece of state has a throwaway name, and someone reading the code has to rebuild its meaning from how it is used. The comment in `Update` already explains the 12 cap in terms of "temp", so the comment also depends on the bad name.

I'll call it `currentMission`. It reads naturally both in the key concatenations and in the arrow checks. I thought about going further: pulling out a constant for the 12 limit, or a helper that builds the key strings, which would also tidy up the odd "mission" versus "Mission" casing. I'm not doing that here. The inconsistent casing is load-bearing, because those exact strings are persisted keys. Touching them could orphan saved lock states, so that belongs in its own carefully handled change. This change is a rename and nothing more, so every comparison, every literal and every key string stays character-for-character identical. I'll update the comment about the forward arrow so it refers to the new name. The existing note about lower-case lock keys stays as it is.

The field is private, so renaming it cannot break any other script or any inspector serialization. Unity doesn't serialize private fields unless they carry an attribute, and this one has none. `forwardArrow` and `backArrow` are public fields, and I'm leaving them alone. The edge cases I care about are purely textual. Every occurrence has to change, including the one inside `Previous`, whose indentation is odd. The comparisons against 1 and 12 have to stay exactly as they are. If I miss any occurrence the compiler will fail, which is a useful safety net for this kind of change.

For consistency I'll do the same on the sibling screens that follow the same pattern. `SelectHelicopterScriptManager` gets `currentHelicopter`, which builds "Helicopter{n}..." and "heli{n}locked" keys and caps at 2. `SelectControlScriptManager` gets `currentControls`, whose value is stored as "ControlsSelected". Its comment about arrows keeping the value within 1 to 2 also needs rewording to match. I should search the whole project for any other `temp` fields in menu managers, but only rename the ones that clearly play this role.

There's no real logic to unit-test. Verification means the project compiles, and then a quick manual pass through the mission screen. The back arrow should be hidden at mission 1, the forward arrow hidden at 12, and objective and reward text should update as I step through. Unlocking a locked mission should still clear "mission{n}Locked" and deduct the cost. Launching a mission should still set "MissionSelected", "EarnedCash" and "MissionTime" to the values for that index, the same as before.